The drop-off tool selection screen in the locker hub can't be opened with the tools an employee may drop off. Nothing gives it the candidate tools, the target employee, the drop-off login info or the inactivity timeout, and there is nowhere to report the result. The drop-off workflow needs to show this list and learn which tools were chosen, or that the user cancelled.

ToolDropOffSelectVM already declares readonly fields for the device info, target employee, tool display cache, drop-off login info and inactivity timeout. Nothing in the class assigns them, so the screen has no way to receive its data. I'll give it a public constructor. It takes the candidate list, the WcfEmployee, the ToolDisplayCache, the WcfDropOffDeviceLogInInfo, the IDeviceInfo, an accept callback over List<IDropOffToolDisplay>, and an optional timeout defaulting to 0. It stores these and passes the base ToolSelectVM its title (GUIStrings.DropOffLabel), the Available and SelectedItems headers, and the Continue label. The candidates start as not-selected with no pre-selection. Select-all and spoken instructions are off. The timeout is forwarded, and what 0 means there still needs a look in the base class. I'm also adding the System.Collections.Generic using for List.

The other locker hub selectors (delivery, pickup, compartment receive, delete personal tools, remove-from-compartment and the abstract locker hub selector) get matching constructors in the same shape, so the call sites probably need checking once all of them exist. A test should pin down that a new drop-off selector lists every candidate as available with nothing selected. It should show the drop-off title, and it should invoke the callback with the chosen tools on Continue and with null on cancel.